Updating a person record does no validation today, because the update path in the person business rules is empty. Updates should be checked the way inserts are. Also, a legal-entity person with no state registration (IE) should not crash the IE length rule.

In the validation dispatcher, the TipoDeValidacao.AoAtualizar case only breaks, so updates skip every rule. AoIncluir calls ValidarAoIncluir(). I'll make AoAtualizar call a ValidarAoAtualizar() method. That method probably needs writing or checking in the class, and whether it reuses the insert rules still needs a look. I'm keeping a separate method instead of pointing updates at ValidarAoIncluir. Some insert rules may not apply to an existing record, such as ones that check for duplicates.

Running more rules exposes the provisional IE check. It calls Regex.Replace on model.PessoaJuridica.Ie directly, which throws if Ie is null. I'll guard it with string.IsNullOrEmpty so an absent IE is simply skipped, while more than 14 digits still adds the existing inconformity. Tests should cover a null IE, an empty IE, a formatted IE with more than 14 digits, and an update that now actually triggers validation.